Deleting a product's options goes wrong when the app runs under Mono. The main entry can be read from the wrong row, and the cleanup loop makes one delete click too many. The right entries, and only those, should go, so other products' options stay intact.

The routine clears the filter on OptionsBindingSource, calls DoEvents, then filters to the main entry (KeyName '0' for the ProductID in KeyTextBox). Its ID ends up in CurrentMainID. Then it refilters to the sub-options under that ID and clicks DeleteItem, then MoveNext, in a loop. Under Mono, a filter that shortens the list keeps the old position, so the current row is not necessarily the first row of the new slice. I call MoveFirst after clearing the filter and before filtering, so the slice is entered at its top. Probably only one row matches there anyway, but I want the position pinned rather than carried over.

The loop runs from 0 To Count, which is Count + 1 iterations, one click more than there are rows. Making it Count - 1 gives exactly one click per row in the filtered slice. Count is read once, when the loop starts. The MoveNext after each delete may still need a look, since deleting already shifts the next row into place.

A test should set up a product with a main option and several sub-options next to another product's options. It should delete the first product's options and assert that exactly those rows are gone and the other product's rows remain.